The phone-interface data-access classes resolve their database helper and create `PrintARAP` objects through holder wrappers such as `InstanceHolder1363.GetDbHelper` and `SelfHolder131.CreatePrintARAP`. These wrappers are hard to follow and get in the way of maintenance. The goal is for these queries to get the helper for a given database name directly from the project's SQL database manager, and to build a fresh `Model.PrintARAP` in plain code. Query results and returned data must stay exactly the same.

Right now each query in this class passes a database name to `InstanceHolder1363.GetDbHelper`. That name comes either straight from `DBName` or from the model via `SingletonHolder1074.GetDbName(m)`. The returned helper then goes to `SingletonHolder022.ExecuteDataSet`. In `GetARAPTotal`, when the bill-source table has more rows than the threshold constant, a new `PrintARAP` is obtained from `SelfHolder131.CreatePrintARAP()` and then filled with the bill number, database name and type. It is unclear what these holders add, so I want them out of the way. The direct way to get a helper is `DBUtility.DBManager.SQLDBManger.getDbHelper(name)`, and I'll call that with the same name argument. I'm keeping the `ExecuteDataSet` call, the SQL text, the table indexing and the setter calls exactly as they are, so that only the helper lookup and the object creation change.

I'm assuming the holder returns the same helper as `SQLDBManger.getDbHelper` for a given name. I also assume `CreatePrintARAP` returns a plain new `Model.PrintARAP` with nothing preset. Both assumptions need checking before I rely on them. Sibling classes in `DBUtility.PhoneInterface` make the same calls, so they need the same edit or they'll drift apart. I'll also check whether the holders have any callers left once all the edits are done. A test should pin down that `GetARAPTotal` returns the same totals and the same `PrintARAP` fields as before, both when the bill-source table is empty and when it has rows. It should also cover the summary dictionary built from the first query.